The scripted `click Type.method` command can only reach the first component of a given type in the scene. The in-game HUD has four booster buttons that share one type, so a test script cannot press a particular one, such as the bomb or the stripe. Tests need a way to name the object whose button is clicked, so that each booster can be driven on its own.

Right now the click command splits its argument at the last dot into a type name and a method name. It resolves the type from the game assembly and looks up the public method. For an instance method it takes whatever `Find(type)` returns as the target. That is fine while each type has one instance. The HUD's four Booster components all share a type, though, so the click always lands on one fixed booster, probably the first one found. I'll let the type part start with an optional object name and a slash, as in `Bomb/Booster.useBooster`. The object name is the part before the first slash and the type is the rest. When a name is given, the target becomes `GameObject.Find(name)?.GetComponent(type)`. Without a name, the current `Find(type)` path stays exactly as it is, so existing scripts keep working.

Edge cases: the object may be missing, or it may not carry the type. Both give null and fall into the existing "no … in the scene" error. Static methods ignore the name. The type is still split from the method at the last dot, so dotted type names keep working. The doc comment on `Run` should show the new form. A test should click two same-typed boosters by name and check that only the named one acted.